When store definitions and market orders are saved through data-contract serialization, the output does not look right. Store fields come out under compiler-generated backing-field names rather than Resource, Category and MaterialItemTypeId. A market order's offered and day prices are probably dropped altogether. Both should round-trip under their property names.

In StoreDefinition, each auto-property carries `[field: SerializeField]` and `[field: DataMember]`. The first is right: Unity needs the backing field marked for the inspector. The second also targets the backing field, so DataContractSerializer writes the compiler's backing-field name instead of the property name. I'll keep `[field: SerializeField]` and move DataMember onto the property itself, so Unity still sees the field and the contract uses the clean name. The setters are internal, so I still need to confirm the serializer can set them on load. Any data saved before this probably used the backing-field names and will no longer map; that needs a look.

MarketOrder's OfferedPrice and DayPrice have no DataMember at all. If ResourceRequirement is a data contract, as seems likely, those prices are skipped, so both need the attribute and a System.Runtime.Serialization import. A test should round-trip a StoreDefinition and check the element names. It should also confirm that a MarketOrder's prices survive.